In the final scene, when bridal is 2 (China) or the next branch (Japan), the door starts closing while the flag is still scaling up. Bridal 1 waits for the flag to finish first. The other endings should match that pacing so the flag is fully shown before the door moves.

In the coroutine, each bridal branch enables its flag sprite and starts a linear iTween.ScaleTo that runs for 3 seconds. For bridal 2, the "china" branch goes straight on to setting the door's sortingOrder to 5 and the door sequence after it, with no pause. A comment there says so, noting that bridal 1 does have a 3 second wait. The "japan" branch that follows has the same gap. iTween is fire-and-forget, so nothing stops the next step from starting while the tween is still running.

The fix I'm choosing is to yield a WaitForSeconds of 3 seconds right after each ScaleTo, matching the tween time and the bridal 1 branch. A completion callback through oncomplete would also work, but it would split the sequence across methods and break the style already used here. I'll delete the outdated comment. To check the fix, confirm in each branch that the door's sortingOrder change comes only after the flag reaches its full scale.